Kick aims are not where the ball actually comes down. A kick-off, drop-out, punt or up-and-under picks its downfield distance at random from the short or deep ranges, and chips and grubbers aim at the middle of the short backs' range. None of this depends on how hard the kick is struck, so players and AI chase a point the ball never reaches. Kicks for touch aim at a fixed forty-five degrees and ignore the ball's real flight. Box kicks have no aim of their own. Each kick should aim at the spot its launch velocity carries it to, still kept inside the touchlines.

Today GetKickTarget sends conversions and drop goals to the crossbar at the try line the kicker attacks. A kick for touch goes to the nearer touchline, as far downfield as it is across. Chips and grubbers go straight on by half the sum of KickShortBacksMin.y and KickShortBacksMax.y. Kick-offs and drop-outs go through AimInRange with the short ranges, and everything else with the deep ranges. AimInRange picks a side at random, then draws x across and y down, and scales both by TargetGoalDirection. The y component is a number from the tunables with no tie to the velocity the ball is launched at. So the target and the landing point can be far apart, and anything that runs to the target arrives in the wrong place.

The fix is to let the launch velocity decide the distance. For each kick type I take its velocity from BallTunables (ChipKickVelocity, GrubberHardVelocity, KickoffVelocity, DropOutKickVelocity, UpUnderVelocity, ScrumHalfBoxKickVelocity, and PuntVelocity as the default) and ask GetKickDistance how far it carries. The ranges still decide how far across the ball lands: only their x is kept, picked from the forwards' or backs' side at random, and chips and grubbers use zero. The down-field part is then whatever is left so that the straight-line distance on the ground equals the carry. For touch I hand off to GetKickForTouchTargetNoWind with ForTouchKickVelocity so that the target follows the real flight. Keeping AimInRange and only changing its y ranges would still leave distance and velocity able to drift apart. That is why I drop its down value rather than tune it.

Edge cases. I clamp the kicker's x plus the across offset to TouchlineX minus InsideTouchlineDistance on either side before working out the down-field part, so the sideways value I use is the one after clamping. A clamped kick therefore carries further downfield, not shorter. If the across value is larger than the carry, the square root would go negative. I floor it at zero, and the kick then lands straight across with no forward gain. AimInsideField still runs last as a backstop. The across value is multiplied by TargetGoalDirection, so "right" and "left" flip correctly with the attacking end. The result is a world-space point, not a direction.

That last point matters to callers. The conversion code normalizes the target itself to get a direction, which only works by luck. It has to subtract Player.Position first. Other callers that treat the target as a direction probably need the same look. Separately, the kick-off rule checks and the isBallBeingKicked handler compare against kick types (KickType.Kick, KickType.InPlay) that should now be Kicking.KickType.Kickoff. I'll update them alongside.

I also need GetKickDistance to read the velocity the same way the kick is launched, meaning the ground range of the flight, and I should check it handles the velocity's frame the way these tunables store it. Up-and-unders and box kicks now get their own cases so they use their own velocities and not the punt's.

Tests should pin down the following. For each open-play kick type away from the touchlines, the ground distance from kicker to target equals GetKickDistance of that type's velocity. The across offset falls inside the chosen range's x, or is zero for chips and grubbers. A kicker near a touchline gets a target no closer than InsideTouchlineDistance, at the same carry. Both attacking directions are mirror images. The ForTouch target matches GetKickForTouchTargetNoWind. Conversion and drop goal targets keep their crossbar point.